Updating a version, an attachment or a document history entry through the database client reports success, yet nothing changes in storage. UpdateVersionAsync, UpdateAttachmentAsync and UpdateDocumentHistoryAsync return true, but a fresh client that reads the row back still gets the old VersionName, Name or What. Year reports, binders and applications already round-trip through their update calls. These three entity types should behave the same way on both the SQLite and the MySQL backends, so callers can trust a true result. The existing update round-trip test should cover these types as well.

In both the SQLite and the MySQL contexts, each of the three update methods loads the stored row by ID and returns false if there is none. Otherwise it calls SaveChanges and returns true. The SQLite doc comment says so openly: it "saves whatever changes the context already tracks." The entity the caller passes in was usually read through a different client, so this context is not tracking it. The freshly loaded row has no pending changes, and SaveChanges writes nothing. The method still returns true, which hides the lost update.

The fix is to copy the argument's values onto the loaded row with Entry(current).CurrentValues.SetValues(argument) before saving. I prefer that to attaching the detached object and marking it Modified. The lookup already exists and drives the false result, and attaching a second instance with the same key would probably clash with the one the lookup just loaded. SetValues copies only scalar properties that match by name, so navigation collections are left alone. It also marks only the properties whose values differ as modified, which keeps the UPDATE small. The key property is copied too, but its value equals the loaded row's, so that is harmless. The same line goes into both backends, and the SQLite doc comments need rewording to describe copying values rather than saving tracked changes.

The existing test in the data tests adds a year report, a binder and an application, then updates and re-reads each one with separate clients. I'll extend it the same way. It will create a Verssion with VersionName "1.0", an Attachment named "Offer" and a DocumentHistory with What "Created", then change them to "1.1", "Order" and "Signed". The test asserts that each update returns true and that a new client reads back the new values. That pins down the case that actually breaks: updating with an entity the current context does not track.